Map sector markers sometimes keep stale visuals when only a sector's map state or its owner's active VIP level changes, because the update is treated as "no change". Sectors that have never been robbed can also crash the fire-effect logic. Both should work reliably.

The equality check on the incoming note compares skin, position, last robbery date, alliance id, alliance rank, sector name and other fields. It ignores MapStateId and ActiveVipLevel. A note that differs only in those two fields probably counts as unchanged and gets skipped, so the marker never refreshes. I'll add both fields to that comparison so those updates flow through like the others.

The fire logic subtracts Note.LastSectorRobberyDate from the server time into a nullable TimeSpan. It then reads fireAge.Value without checking it first. When the robbery date is null, that throws. A missing date should mean no fire, so I'll treat a null fireAge the same as an expired one. That disables the fire and subscriber instead of throwing. A test should cover a note with a null robbery date, and also an update where only MapStateId or ActiveVipLevel changes.